Several scene tests also check that `Camera.main`, `Room3D.Instance` and `Room.Instance` point at the objects the test just built. Those static lookups are incidental to what each test is about. They make the tests fail for reasons unrelated to mirroring, room-plane checks or room setup. The tests should assert only the behaviour they exist to cover.

Right now the reflection-camera test checks two things: that the reflection's forward vector is the main camera's forward mirrored in y, and that its field of view is 45. It then also asserts that `Camera.main` is the main camera. The ground-plane test and the `Room` setup test likewise assert `Room3D.Instance` and `Room.Instance` are the freshly created component. These ties to global registration are brittle. If singleton wiring changes, for example becoming lazy or set elsewhere, or if another test leaves a stale instance behind, these tests break even though mirroring, `IsInRoomPlane` and plane/collider setup still work.

I could move the singleton checks into dedicated tests, but they do not describe behaviour anyone relies on here, so I am dropping them. The remaining assertions stay as they are and still pin the real behaviour. The mirrored forward must match within 1e-4 and the FOV must equal 45. `IsInRoomPlane` is false for a model at x 3.5. The ground plane's `dis` is 0, and the "Up" child's `BoxCollider` center is (0, 30, 0).